The home source enum carries duplicate names for the same values: Home and Default, Splash and SplashScreen, Dash and StartDashboard, GVBrowser and StartGuideView. When a non-default source sends the user home, its name goes into the home_source query parameter. Because two names share each value, nothing guarantees which spelling appears in the URL, so the page that reads the parameter may get a name it does not expect. Each home source should have one name only, and the home_source value sent for each navigation command should always be that name.

In the command handler, "HomeToSplach", "HomeToGV" and "HomeToDash" call GoHome with the short aliases Splash, GVBrowser and Dash. GoHome defaults its parameter to Home. It skips saving the source when it equals Home. It builds "&home_source=" + hs.ToString() for everything except Home and GPBrowser. Each alias is declared equal to another member, so the value itself is fine. The trouble is ToString: when several enum members share a value, .NET does not promise which name it returns. The query string could carry "Splash" or "SplashScreen", and which one appears does not depend on the spelling at the call site. That is probably where mismatches come from.

I could keep the aliases and write the parameter by hand for each case. That would leave the enum ambiguous for any other code that formats or parses it. Removing the aliases from SourceType is cleaner, because then every value has exactly one name and ToString is settled. That means this file has to use the canonical names: SplashScreen, StartGuideView and StartDashboard in the handler, and Default for the GoHome default and both comparisons against it. The comparisons compare values, so their results do not change. GPBrowser and ApplicationLogo were never aliased and stay as they are. Other code that still uses Home, Splash, Dash or GVBrowser will stop compiling and still needs a look. So does anything that reads home_source and might expect the short names.

A test should check that each of the three commands produces a URL whose home_source is exactly SplashScreen, StartGuideView or StartDashboard. It should also check that calling GoHome with Default or GPBrowser adds no home_source parameter, and that mobile and external-bookmark sessions still ignore the chosen source.